Deciding who may delete or edit an album (an administrator, a manager, or the album's author) is written out separately on each page. The album edit page should follow the same single rule as the other manager pages, so the pages cannot drift apart.

On this page the album-management rule appears in two forms. The delete handler checks IsAdministrator || IsAdmin || Album.CreateUser == UserId. The save path rejects an existing album when !IsAdministrator && !IsAdmin && Album.CreateUser != UserId. Another page keeps the same check in a private CanManageAlbum helper, and the comment pages spell out their own scope test. If one copy is changed and the others are not, the pages disagree without any sign of it.

I am moving CanManageAlbum, and the comment-scope test beside it, onto the shared base control as public methods, and having this page call the helper in both places. The expression is the same, so behaviour should not change. In the save path the Album.ID > 0 guard stays outside the helper, so creating a new album still skips the author check. Tests should cover each caller type against delete and save on an existing album: administrator, manager, author, and an unrelated user, who must be refused. A new album should save for any caller.